The shape-drawing helpers in the NORSALIO drawing code create a new GDI+ brush or pen on every call and never release it. These are the helpers for diamonds, triangles, squares, circles, the directional triangle and the arrow. Controls call them from their paint handlers, so every repaint leaks native handles until the finalizer happens to run. On long-running forms, or ones that repaint often, this adds to GDI handle pressure and can end in drawing failures. Each helper should release its brush and pen as soon as it has drawn. What they draw must stay exactly the same.

Every static helper here has the same pattern: it passes a freshly constructed SolidBrush straight into FillPolygon, FillRectangle or FillEllipse. When showBorder is true it does the same with a new Pen into the matching Draw call. The return values are never held, so nothing ever disposes them. Brush and Pen wrap native GDI+ objects, and leaving their cleanup to the finalizer means handles pile up between collections. These helpers run inside paint code, possibly once per marker per repaint, so the leak scales with how busy the UI is. The other controls I'm cleaning up in this pass have the same issue.

The fix is local to each call. I will hold the brush in a using block around the fill call, and the pen in a using block inside the showBorder condition. That way a pen is only created when it is actually drawn, which is already the case today. I considered caching static brushes and pens per colour, or using the shared Brushes and Pens classes. But the colours are arbitrary arguments, and the system Brushes only cover known colours, so a cache would need invalidation and thread care for little gain. A short-lived object disposed right away is the simplest correct fix and matches how I'm treating the sibling controls.

One subtlety is the unbraced if followed by a using statement. The using block, with its single embedded statement, is the whole body of the if. So the pen is still only created under showBorder, which is what I want. The geometry, the point arrays and the rectangle arithmetic are untouched, so the rendered output should not change. Disposal happens after the draw call returns, and GDI+ does not keep a reference to the brush or pen afterwards, so there is no risk of drawing with a disposed object. The callers of these helpers probably need no changes, since the method signatures stay the same.

A test can't easily see handle counts, but it can pin down behaviour. I would render each shape onto a small Bitmap, both with and without a border, and check sample pixels against expected fill and border colours. I would also run many draws in a loop and check that the process's GDI object count does not climb, or at least that no exception occurs.